The view-model base files in the EvraTo.Framework.Common.Module.ViewModelBase area have piled up using directives that nothing in them references anymore. This makes dependencies look wider than they are and clutters reviews. The files should import only the namespaces they actually use, and behavior should stay exactly the same.

This purchasing-related base view model imports EvraTo.Framework.Common.DataService, EvraTo.Framework.Common.ErrorLogger, EvraTo.Framework.Common.Module.Services, EvraTo.Contracts.Service.Engine and EvraTo.Framework.Common.Message. I believe none of their types are referenced in the class body anymore. The imports that probably are still needed stay: the shared contracts and enumerations, the lookup view models, the generated purchasing base, the wizard pattern, the purchasing resources, MvvmLight commands, and the WeakReferenceMessenger alias. Sibling base classes have the same kind of stale imports, such as Setup.VesselManagement, Services.Contracts and Services.ExceptionHelper in the accounting files, so I'm cleaning those up in the same pass.

I'm relying on the compiler rather than a text search, because an extension method or a type with the same name in another namespace could make an import that looks unused actually necessary. If a build succeeds and the IDE flags no ambiguity, that confirms each removal compiles. No test needs to change. The real check is that the solution builds with no new errors or warnings and that the purchasing wizard still works the same.